The whiteboard and exam pages refer to enum members under inconsistent spellings: a misspelled courseware type, all-caps names, an underscore name, and similar drift in publish-status and device-check values. These names need to follow one consistent convention across the project, so that the pages build against the shared definitions and keep behaving as they do now.

In this file, two places decide whether to show the courseware page counter: the method that writes the total and UpdateCurrentIndex. Both set CoursewarePageInfoDisplay to true only when the selected tab's Whiteboard.Type is the standard-courseware member, currently spelled Standard_Courseware. Other pages use Coursewrare, COURSEWARE, IMG and VIDEO for the same enum, so the enum is being given one naming style. Every comparison has to move to the new member names together, or the build breaks. This is a pure rename, so each comparison should still select exactly the same member as before. Renaming the references is better than keeping old names as aliases, because aliases would keep the inconsistency alive.

The work-test query string casts page.PublishStatus to int before adding it to the URL. I plan to drop that cast along with the ExamPublishStatus rename. If PublishStatus is still a plain enum, interpolation would write the member name rather than the number, so I need to check its current type and what the H5 page expects for publishStatus. A test should check that the built URL still carries the expected publishStatus value. It should also check that the page counter appears for standard courseware and stays hidden for other tab types.